Cloning a WlAccount with DeepClone loses its KeineDienstdaten setting: the clone always comes back with the default value, whatever the source had. Anything working on a cloned account then treats it as having service data when it shouldn't. The clone should keep this flag.

DeepClone builds the copy with an object initializer that lists each member it carries over: AlternatingLocationTag and DienstStellen are deep-cloned, and DebitorenNummer, Email, TelNr and HandyNr are copied as plain values. KeineDienstdaten is not in that list, so the clone gets its default. The doc comment even names KeineDienstdaten among the members left at defaults, so the omission is documented but not wanted. The fix follows the existing pattern: assign KeineDienstdaten directly in the initializer. It is a flag, so a plain copy is a full copy. I keep the explicit list rather than switching to a memberwise copy, because the list deliberately leaves other members at their defaults.

The doc comment has to change too. I'm cutting it down to say only that base members other than Email and TelNr stay at their defaults. It's unclear whether the old "GeburtsDatum aside" wording is accurate, so that member's handling probably needs a separate look. In the existing clone test I set KeineDienstdaten to true on the source and assert that the clone also has true. Testing with false would pass even without the fix, because false is probably the default.